The protocol serializer cannot find any message type. Its static constructor builds the known-types table and queues every registration batch, but nothing ever runs those batches, so the table stays empty and every type lookup misses. Separately, the types that sort after WorldSwitchRequest (ids above 6437, up to ZoneStatus) are not registered at all, even though writers and readers exist for them. The table should be fully populated before the first lookup, so every type that has a serializer maps to its id. Otherwise serialization cannot resolve message types.

Today the static constructor of NetworkProtoSerializer assigns knownTypes with capacity 6454 and initList with capacity 316. It then adds Init0 through Init315 in ascending order. The comments admit the gap: no batch runs there, and anything in the list runs only when the list is invoked. I find nothing that invokes it, so knownTypes stays empty. The highest id in the shown batches is 6437, for WorldSwitchRequest. Types that sort after it, such as WorldSwitchResponse, the WoundedSoldier types, WritePostRequest/Response, YZShopType and the Zone types, never get an entry. Their boxed readers _6448 and _6453 still point at ids up to 6453.

I will run the list at the end of the static constructor, walking it front to back so ids fill in ascending order. I could instead populate lazily on the first lookup, or leave invocation to callers. But the runtime already runs a static constructor exactly once, on one thread, before any static member is touched. That gives the "full before first lookup" guarantee with no locking and no chance of a caller forgetting. I also need to queue Init316 and a new Init317 and bump initList's capacity to 318 so it matches the batch count. Init317 will register 6438–6441, 6444–6445 and 6448–6453. 6443 (WoundedSoldiersResponse) is already in Init2 according to its comment. Ids 6442, 6446 and 6447 are not assigned here, and I should check whether any type is meant to have them. The capacity 6454 stays, and I will correct its comment to say it is one above the highest id, 6453. I still need to confirm that Init316 is defined and what it registers.

Running every batch inside the type initializer has one sharp edge. Dictionary.Add throws on a duplicate key, and an exception there becomes a TypeInitializationException, which leaves the whole serializer unusable for the life of the process. So no type may appear in two batches, and Init317 must not repeat anything from Init316 or Init2. That needs a check across all batches, not only the new one.

A test should touch the serializer and assert that type initialization does not throw. It should then look up a few ids across the range: WorldSwitchRequest gives 6437, WorldSwitchResponse 6438, WritePostRequest 6444, and ZoneStatus 6453. It should also assert that the total entry count matches the number of registrations across all batches, which catches both a batch that was left unqueued and a duplicate.